The report tests talk to a database through their own hard-coded connection string, while the library resolves its database from the EncoreConnectionString setting. Point the test helper at the same database the library uses, so the tests' setup data and the library's reads agree wherever the tests run.

Right now TestDb holds a private constant connection string pointing at the local MySQL socket with root and the dbo database. The library code under test probably reads its connection through the shared configuration, keyed by EncoreConnectionString. If the test run configures that setting to point elsewhere, the helper inserts offices, patients and usage into one database while the workers read another, and the tests fail for no real reason. I want a public ConnectionString property that asks Config.GetString for EncoreConnectionString and falls back to the same socket string. That keeps today's behaviour when nothing is configured. It also lets other test code reuse the resolved value instead of copying it. This needs Encore.Utilities imported.

While here, I'm renaming lastId to _lastId to follow the underscore convention the tests are adopting. NewId still increments it atomically from a random starting block. The test classes also move from constructing the BW classes directly to getting workers through ReportsManagementFactory behind the contract interfaces, and they pick up the same field naming. A useful check is that the helper and a factory-built worker both see rows written through TestDb under a non-default EncoreConnectionString.